The messenger notification types that the service uses for change notices are spelled with an accented "í" in "Servíce", as in ZenmezoServícePupilsChanged and ZenmezoServíceActiveItemsChanged. That makes them hard to type, easy to confuse with the plain spelling, and awkward to search for. The spelling should be corrected to plain ASCII "Service" everywhere these types are declared, sent or registered for. Every sender and every receiver must keep working as it does now, so that cache clearing and list refreshes still happen.

This course view model sends ZenmezoServícePupilsChanged and ZenmezoServíceActiveItemsChanged in three places: after adding a new pupil and course membership, after a pupil import when ArePupilsImported is true, and after the edit dialog returns an explicit true. The service registers handlers for these types that null out cached lists such as allPupils and allActivePupils. Other view models also send them, and the singletons that re-raise CourseList and PupilList listen for ZenmezoServíceActiveItemsChanged. The accented "í" in the type names is the whole problem, and the fix is a rename to "Service" for ZenmezoServícePupilsChanged, ZenmezoServíceActiveItemsChanged, ZenmezoServíceCoursesChanged, ZenmezoServíceNoteTagsChanged and ZenmezoServíceCourseToPupilsChanged.

The messenger matches on type, so the rename has to be complete. A sender left on the old name would not compile once the old types are gone. Keeping the old types as aliases would quietly split senders from receivers, so I rename outright and update the declarations together with every Send and Register call. That covers the service, the main window, the course archive, delete and restore handlers, the pupil view model's Save, the two singletons and the background-work completions. A project-wide search for "í" in identifiers should still be run to confirm nothing is missed. The order of sends stays exactly as it is in each of these spots, for example pupils-changed before ResetPupils and active-items-changed after it.

Behaviour is otherwise unchanged. A useful test adds a pupil through this view model and checks that the service's active pupil cache is cleared and reloads, which confirms that senders and registrations still agree on the renamed types.